Changing this indicator's parameters before it has computed, or before it has a chart attached, crashes with a null reference. It happens because the new colours are pushed straight to the result sets and chart series. Parameter updates should work at any time. Result sets and series that already exist should take the new colours right away, and ones that do not exist yet should pick them up when they are built.

At present UpdateParameter calls the base, reads the intervals from param, and then sets TopColor on m_resultSet and DownColor on m_resultSet2. It also calls chartDetail.UpdateChartColor for each. The comment already warns that this dereferences m_resultSet, m_resultSet2 and chartDetail and must only run after Compute has created both sets. Nothing enforces that, so an early parameter change throws. I am guarding each result set separately, and chartDetail inside each block, rather than returning early when anything is null. That way one existing set still gets recoloured even if the other or the chart is missing. A skipped set probably gets the right colour when Compute builds it, but I need to confirm that Compute reads TopColor and DownColor at creation.

I am also wrapping everything after the base call in lock (m_lock), so parameter fields and colours are not changed while another thread may be reading them. Whether Compute takes the same lock still needs a look. Tests should call UpdateParameter before Compute and with no chart attached, and expect no exception. After Compute, they should check that both sets and the chart series carry the new colours.